Saving a delivery fails with a duplicate-parameter error when the command object already carries the assignment id parameter, for example on a later pass over another assignment. Saving should work every time so status updates to installation occurrences go through.

The command is reused. Most parameters, such as @idOcc and @date, are set by index, which assumes they were declared earlier. @idAss is different: it is added with Parameters.Add each time this point is reached. If the code runs more than once on the same command, perhaps inside a loop over assignments or after an earlier branch has already added @idAss, MySql's parameter collection rejects the second add. The save then breaks before the update on installationoccurrence runs.

I could declare @idAss once up front with the other parameters. But I can't be sure every earlier path declares it, so that needs a look. The smaller, safe fix is to check Parameters.Contains("@idAss"): if it exists, set its Value to assig.Id, otherwise add it as Int32. The update's SQL text and its other parameters stay as they are. A test should run this path twice on one command with different assignments and check there is no exception and the second update uses the new assig.Id.